The debug character model viewer shows its Valkyria and Owen toggle buttons before any model has finished loading, so they can be pressed with nothing to act on. Separately, when a bundle name is not defined, the generic fallback body it picks is wrong and does not match the requested arm type. Buttons should appear only once a model is loaded, and the fallback should be the generic body for that arm type.

In OnGUI, the Valkyria button is drawn whenever bValkyria is set, and the Owen button whenever bOpenFire is set, with no regard to whether a model exists yet. Both toggle bDrawVal, which probably touches objects that only exist after loading. The class already tracks loading through bLoad, so I add bLoad to each condition. Guarding inside the click handler would still show a dead button, and disabling the GUI would still draw it. Hiding both until bLoad is true is the simplest fix. The buttons share one rect and one state. That is a separate matter and I leave it alone.

The fallback has a plain arithmetic bug. The code sets bodyType to TYPE_NUM, checks for TYPE_NUM, and then builds the new value from (int)bodyType. It adds TYPE_NUM to BATTLE_ARMY_KUZUKAGO_M_BODY_0 and subtracts 1, which lands far past the generic body range. Using armType as the offset is probably what was meant. It picks the generic body matching the arm type, assuming armType is 1-based, which the "- 1" suggests. I still need to confirm armType's range so the result stays within the KUZUKAGO body entries. A test should check two things. Neither button renders before bLoad is set. An undefined bundle name gives BODY_0 + armType - 1.